The eFacturas WinForms satellite does not build or run on its own. Its form sources pull in many LORVAVEX.MINETRA and NETParadigm namespaces for CFDI, SAT, security, data access, old globals and Deimos/Petunia layers that are not needed to open the forms. We want the payment-complement forms, and the interfaces configuration form, to compile against only what they really use, so each form can be opened and checked in isolation.

This file sits in the LORVAVEX.MINETRA.Satelites.Facturak.eFacturasWinForms namespace. Besides the System, WinForms, DevExpress splash-screen and VisualBasic imports, its using block lists a long run of namespaces: CFDI, CFDI.SAT, Core.Facturak, the eBook BusinessLayer.Base and Utilities, CoreFoundationOLD and its Facturak entity objects, DataAccess, GlobalVariablesOLD, Security, WinForms.Forms, and four NETParadigm Layer2Deimos/Layer3Petunia namespaces. Each one forces a project reference, and that is what keeps the satellite tied to the full stack. The sibling form partial for xFEC1120010 only needs the eBook Facturak business-layer and entity namespaces plus the satellite's own BusinessLayer, EntityObjects and Complementos, so I am trimming this file's imports to that same set plus the eBook BusinessLayer namespace. The DevExpress splash screen and VisualBasic imports stay. A companion file drops its CFd XmlClasses, Tabla, Framework.Common and XtraReports imports in the same way.

The risk is that a remaining member of this file still references a type from one of the dropped namespaces. I have not confirmed every usage, so the compiler has to confirm it. Any such reference should either go away or be fully qualified, not used as a reason to bring the import back. The real check is a clean build, followed by the small example launcher opening xFEC1120010, xFEC1120110 and xFEC640110 in turn without failing to load.